In MiniBattle, the two debug logs that report how many mimics and how many treasure chests a mini-battle has each build their message in a throwaway `mimic_comment` variable and then log it on the same line. The second log is about chests, so the name misleads. Simplify both logs so the code is easier to read, with the log output unchanged.

Right now the code counts mimics into `cnt_mimic`, puts the Japanese message into `mimic_comment`, and logs it with UnityEngine.Debug.Log, with two statements crammed onto one line. It then resets `cnt_mimic` to 0, reuses the same counter for treasure chests, and writes the chest message into the same `mimic_comment` variable. Nothing reads the variable except the Log call next to it, so it only adds noise, and reusing it for chests makes a reader wonder what it is for.

I'll pass the concatenated string straight to Debug.Log in both places and drop the variable declaration. I'm leaving the reuse of `cnt_mimic` alone, since renaming that counter would be a wider change. The message text and the values logged stay the same. I should check that `mimic_comment` isn't used anywhere else in the method before removing it. There is nothing here that a test needs to pin down beyond the code still compiling.